When a department has no existing objects yet in a given version, the next order number query returns null instead of 1. The first object in an empty department should get order number 1, just as later ones get the current maximum plus one.

The query inside the IsEmpty(DZ[1]) branch computes max(coalesce(lporz,0))+1 over sl_obiekt filtered by wersja and sub3. The coalesce sits inside the aggregate, so it only turns null lporz values in existing rows into 0. When the version/department pair has no rows, max returns null and null+1 is still null. The comment above the query even notes this, yet the code relies on it anyway. The result is that the first object in a fresh department gets no usable order number.

I move the coalesce outside, so the query becomes coalesce(max(lporz),0)+1. Max already ignores nulls, so rows that have lporz set still give the same answer. An empty set now gives 1. If every matching row has a null lporz, the result changes from 1 to 1, so nothing differs there. The parameters dz and w stay bound as before. I also update the comment. A test should check an empty department (expect 1), an existing maximum of n (expect n+1), and rows that are all null (expect 1).